The joined-iterator tests walk items through a clumsy helper. Each step has to be wrapped in a lambda that writes into a one-element array, because a Func cannot express an out parameter. The tests should hand the iterator's NextItem and PrevItem directly to the walk helper, so they read cleanly and check the same walk strings as before.

Right now Walk takes a Func<ResItemIndex[], bool>. It allocates a single-slot array and calls step(res) until it returns false, and each call site adapts NextItem or PrevItem with a lambda like r => iter.NextItem(out r[0]). That array exists only because Func can't declare an out parameter. If I declare a small delegate of my own, Step, taking out ResItemIndex and returning bool, the iterator's NextItem and PrevItem should probably convert to it as method groups, assuming their signatures are bool (out ResItemIndex). Then Walk can hold a plain local and read res.resid[0].

The behaviour stays the same. The start item is recorded first, then each item the step yields until it returns false, all joined with commas. So the existing walk expectations and the Count assertion remain valid, and I change no expected strings. The helper is still static, and the method groups bind to the iter instance at each call site. Apart from that, a System using in an encoder file is also being dropped as unused.